Mission goals are stored and read as bare numbers from 1 to 11. The code that sets up each level's goals writes these numbers, and the game manager turns them back into labels, flags and end-of-level star checks, but nothing ties the two ends together. A reader has to count through the switch to learn that 6 means a knife kill or 8 means a time limit, and one mistyped number gives the wrong goal without any warning. Goal types should be readable by name on both sides, while saved data and in-game behaviour stay exactly as they are now.

Right now `GameManager` reads "Mission N.M.Name" from PlayerPrefs as an int and branches on the literals 1 to 11 in two places. The first switch picks the label text, sets flags such as `isMissionPistol` and `isMissionKnife`, and for case 8 sets `totalTime` from the matching ".Value" key. The second switch runs at the end of a level for goals 1 and 2, builds the progress string and picks the star sprite, falling back to `blackStar`. The writer side in `MissionController` uses the same bare numbers, for example "Mission 1.1.Name" set to 6 and "Mission 4.2.Name" set to 8. So the meaning of each number lives only in the order of the case blocks.

The underlying problem is that the goal type is an implicit contract between two classes. I want one named list of goal types that both sides refer to. `MissionController.Mission` gives the writer names like `Kill_With_Knife` and `Complete_With_TimeLeft` to cast to int, and in `GameManager` I cast the stored int back to `MissionController.Mission` and switch on the members. The numbering has to stay the same: `Kill_With_Pistol` is 1, `Kill_With_Shotgun` 2, `Kill_With_Sniper` 3, `Kill_With_AssaultRifle` 4, `Kill_With_Grenade` 5, `Kill_With_Knife` 6, `Kill_With_NumberAmmo` 7, `Complete_With_TimeLeft` 8, `Complete_Full_Health` 9, `Number_HeadShot` 10 and `Fire_Acctually` 11. I still need to check the enum declaration to confirm these are its real values and not just its order.

I could have stored the goal's name as a string in PlayerPrefs, or kept ints behind named constants. Strings would change the saved format and tie saved data to identifier spelling. Loose constants would not give the switch a real type. Casting an enum to and from int keeps exactly the same integers on disk, so existing saves and the level table read the same way. The spelling `Fire_Acctually` is odd, but it matches the existing `isMissionAcctually` and `percentAcctually` names, so I keep it for consistency and leave any renaming for another time.

The main edge case is the default. A missing key gives 0, and the comment says this matches no case and leaves the label empty. After the cast, 0 is still a legal enum value with no matching case, so nothing changes as long as no member is 0. The same holds for any stray number above 11. I must not add a member with value 0 or renumber anything, because that would silently change which goal old saves load. The bodies of each case, such as the `<=` comparison for the ammo goal, the "s" and "%" suffixes, and the full-health check against `maxHealth`, are left exactly as they are.

Both switches in `GameManager` have to change, along with every `SetInt` for ".Name" keys in `MissionController`, so that no bare goal number remains on either side. I should also search the rest of the project for other readers of ".Name" keys. Any that still compare against literals would still work, but they would undo the point of the change.

A test should load each level's goals and assert that the label text, mission flags, `totalTime` for the time goal and end-of-level star results match what the integer version produced. It should also check that a missing ".Name" key still gives an empty label and sets no flags, and that each enum member's int value equals the number listed above.